The enemy fight tests for the Otyugh, Knight, Blob, Wolf and Hoppie each copy the same setup: a camera, the floating-number prefab and its FloatingNumbers, a floor, and an enemy body with its collider, sprite, animator and Health. A change to any of that means editing every test file. The setup should live in one shared place that all these tests use, and the tests should behave as they do today.

The Otyugh test's Make builds its scene by hand. It places a camera at (0, 2, -10), makes a "Number" prefab with TextMeshPro and Animator, and puts it on an inactive FloatingNumbers object that it then activates. It adds a 40-wide floor at y = -0.5 and an inactive "Otyugh" on the Enemy layer carrying a Rigidbody2D, BoxCollider2D, SpriteRenderer, Animator and Health with MaxHP 20. The same block appears almost word for word in the Knight, Blob, Wolf and Hoppie tests. The only differences are the floor width, whether the enemy gets a Rigidbody2D, and the HP. I want GameTest to hold one helper for the fight scene that takes the floor width, and one for the enemy body that takes maxHP and an optional rigidbody flag. A single do-everything helper would hide those differences, so I keep the two apart. For Otyugh the calls become FightScene(40) and EnemyBody(…, 20, true).

Some details shift and need a check. The camera object changes its name from "Cam" to "Camera", so anything that finds it by name needs a look. The body helper sets the layer itself, so Inactive is called without "Enemy". The Maw hitbox and the rest of Make stay as they are. The existing Otyugh tests should still pass unchanged: the enemy on the Enemy layer with 20 HP, hits showing floating numbers, and the body standing on the floor.